Record navigation (first, last, previous, next) fails against the database. The SQL exec strings built for these lookups leave the final quoted argument open, so the ID value never gets its closing quote. SQL Server then rejects the statement as an unclosed quoted string, and stepping through records breaks. Each navigation command should produce a well-formed statement whose last argument is properly quoted, so that moving between records works again. The same defect seems to recur across many model classes.

Each of the four navigation builders in this file assembles an exec statement by concatenation. The session user entry ID, the session token and the search value go in first, and then the statement ends with @ID_First, @ID_Last, @ID_Prev or @ID_Next set to an opening quote followed by id.ToString(CultureInfo.InvariantCulture). Nothing follows the id. The opening quote is emitted, but the closing quote never is. The string then ends with a dangling literal, and the server rejects it as an unclosed quotation.

The smallest correct fix is to append the missing closing quote after the id in all four builders. I could drop the opening quote instead and pass the integer unquoted, since id is an int. But the session token here is already wrapped in quotes, and the procedure probably accepts a quoted numeric. Keeping the quotes and closing them changes the least. Switching to parameterized commands would be cleaner, but it would touch every caller that expects a SQL string. That is a larger change than this bug calls for.

The same pattern appears in other model files. Some fail at a final @findWhereClause, some at @Filter, some at a paging argument like @PageSize, and some inside string.Format or interpolated templates, including blocks under #if REPEAT. All of these need the same closing quote, and any remaining builder still needs a look. A test should check that each RowFirst, RowLast, RowPrevious and RowNext output ends with the id wrapped in single quotes. It should also check that the whole string has an even number of quote characters, using an empty search so the values stay predictable.